When saving a new waypoint fails at the database INSERT, the waypoint object still ends up holding a freshly assigned id even though no row was written. After that it looks as if it were already saved, so a retry tries to update a row that does not exist. A failed first save should leave the waypoint unsaved, so that saving it again inserts it properly.

In the save method, a waypoint with _id equal to -1 is treated as new. The code currently writes the result of Application.DataAccess.NextId("Waypoint") straight into _id, builds the INSERT from it, and only then runs cmd.ExecuteNonQuery. If that call throws, _id keeps the new value. The next save then takes the else branch and issues an UPDATE against an id with no row, so the waypoint probably never gets inserted. The existing comment already states this weakness.

My fix is to hold the id in a local, newId, which starts as _id. The INSERT text uses newId, and I copy newId into _id only after ExecuteNonQuery returns. For an existing waypoint newId equals _id, so that final assignment changes nothing. An id taken from NextId by a failed save is lost, which should be harmless, although the sequence behaviour still needs a look. I will rewrite the comment to say the id is stored only once the INSERT succeeds. A test should make the INSERT fail on a new waypoint, check that its id is still -1, then let a second save succeed and check that a row now exists. It should also confirm that updating an existing waypoint keeps its id.